Bulk-replace requests tagged with the `DOCUMENT` mode are handled as a separate kind of operation. They should behave exactly like workspace-document bulk replaces. Any code that checks for the workspace-document case should treat the two identically.

Right now `BulkReplace` gives `DOCUMENT` its own implicit value, between `DocBul` and `Folder`. Every switch or equality check on `WorkSpaceDocument` therefore misses it. The enum already uses the alias style for `FromAddDocuments = Release`. Making `DOCUMENT` an alias of `WorkSpaceDocument` follows that style and fixes every check at once, instead of adding `DOCUMENT` to each one. It also keeps name-based parsing of "DOCUMENT" working.

Taking `DOCUMENT` out of the sequence shifts every later implicit member down by one, from `Folder` through `BulkUpdateExplorer`. I need to check that nothing persists, sends, or compares these values as raw integers. Two members sharing a value also makes `ToString()` on that value ambiguous, so string output for that value may not be stable. A switch with separate `DOCUMENT` and `WorkSpaceDocument` cases would no longer compile and needs a look. A test should check that `BulkReplace.DOCUMENT == BulkReplace.WorkSpaceDocument` and that parsing "DOCUMENT" follows the workspace-document path.